Restarting the timer service with a callback stacks handlers. Each call to StartDelayTimer or StartPeriodicTimer that takes a callback subscribes it again. After a few restarts, one tick fires the same handler several times, and a handler from an earlier start keeps running next to the new one. A start that is given a callback should make that the one callback invoked. Handlers attached directly to the TimerCallback event should keep working.

Right now the overloads of StartDelayTimer and StartPeriodicTimer that take a callback do `TimerCallback += callback` and never unsubscribe anything. Stop only halts the timers and clears `active`; it does not touch subscriptions. So every restart with a callback adds one more invocation, and the doc comment admits this. The overloads without a callback only reuse whatever is already subscribed, so they are not part of the problem.

I'll keep a private field holding the callback registered by the most recent start. One helper will unsubscribe that stored handler from TimerCallback, store the new one and subscribe it, and both overloads will call it. I'm not clearing the whole event, because external code may subscribe to TimerCallback directly and must not lose its handler. Edge cases: on the first call the stored field is null, and removing null from an event is a no-op. Passing the same delegate twice leaves it subscribed exactly once. A null callback removes the previous start callback and adds nothing. The doc comment needs rewording to match. A test should start twice with the same handler, or with two different ones, and check that a single tick calls only the latest handler, once. It should also check that a handler attached directly to TimerCallback still fires.